Two gameplay glitches need fixing. If the screen fader starts fading in and fading out is requested shortly after, the fader image can stay visible. In mission mode 4, after the paint shop is skipped and the yellow ring entered and left, the player car stays kinematic and cannot move. Both should recover cleanly.

The first problem is probably a race in the fader. When FadeOut on ScreenFaderSB.SF_Instance is called while a FadeIn is still running, the fade-in routine probably keeps going and pushes FaderImage's alpha back up, or FadeOut reads a half-faded starting state. I want the most recent call to win: starting a fade should stop or override any fade already in progress. Simply snapping the alpha to zero would hide the bug rather than fix it. The test fades in, waits 0.1, fades out, waits 1, and then expects the image alpha to be at or below 0.

The second problem probably comes from the paint flow. Entering YellowRing_Paint likely makes PlayerCar1 kinematic, and the Skip path, or the enter/exit on YellowRing that follows, never sets it back. I need to check every exit from the paint sequence, skip included, so the car's physics is restored. The test runs a fresh Game with PlayerPrefs MissionMode_1 set to 4 and total cash at 30. It goes through paint, skip, ring enter and exit, then checks that PlayerCar1 reports "kinematic: False".